The meta tests miss three behaviours. The achievement test claims a second time without redoing the achievement, so it never proves a claimed reward stays claimed. The shop test never checks that the test-mode flag on GameManager cannot be switched on at runtime. The wheel test never checks that the spin button hides while a video-paid spin rolls. Each should be pinned down so it cannot quietly regress.

Today the achievement test claims, checks for the 12 gems and the Check image, then clicks AchievementClaim again and expects no currency change. That passes even if the claim button simply ignores clicks when nothing new has happened. It says nothing about whether triggering the achievement again re-opens a reward already taken. I want the second claim to follow a fresh "click AchievementTest", so the assertion means the reward is not paid twice. In the shop test, GameManager.Test is becoming a readonly static. Before the unpaid ShopBuy2 click, I assert that "set GameManager.Test true" answers with "read-only". That ties the no-currency result to the real purchase path, not to a flag the harness could have flipped.

The wheel test now runs five identical "click SpinButton", "wait 5" rounds and then checks the combined log and the SpinerPanel. I split off the first round. I click, wait 1 and show SpinButton, expecting "SpinButton: inactive at" because the video drives the button and hides it while the spin it paid for rolls. Then I wait the other 4 seconds and loop four more times. The click count and total wait per round stay the same, so the existing assertions on "onRewardedAd rewarded", the FastCook "Not Found Shower" error and the SpinerPanel state should still hold. The 1-second probe has to land inside the roll. If the spin is shorter than that, the check needs a look.